When a system is renamed or deleted, some of its launcher profile files are not handled. Renaming a system keeps the JoyToKey profile folder but leaves the .cfg inside it under the old system name, so the profile no longer matches. Deleting a system leaves its AHK profile script (Profiles\AHK\<system>.ahk) on disk. A later system with the same name then picks up stale files. Renaming should carry every launcher file over to the new name, and deleting should remove all of them, so systems stay consistent with their profiles.

In the rename routine, the JoyToKey profile folder is renamed first. The next call then tries to rename the .cfg from the old folder, Profiles\JoyToKey\<old>\<old>.cfg, which no longer exists. It also targets Profiles\JoyToKey\<new>.cfg, outside the folder. So the file is never moved, probably because renameFile quietly skips a missing source, and it would land in the wrong place if it were. The source has to be the old-named file inside the already renamed folder, Profiles\JoyToKey\<new>\<old>.cfg. The target has to be Profiles\JoyToKey\<new>\<new>.cfg. I could instead move the file before renaming the folder. But keeping the folder-then-file order and pointing the paths at the new folder needs only this one call changed, and it matches how the rest of the block reads.

In the delete routine, the AHK profile script is looked up at Profiles\AHK\<system>\<system>.ahk. The rename routine already treats it as a sibling of the folder, Profiles\AHK\<system>.ahk, and that script is never removed. That path is the one to check and delete. The JoyToKey .cfg check after the recursive folder delete is redundant but harmless, so I leave it.

The delete routine matters beyond deleteSystem. createSystem with clearOldData set should wipe what an earlier system of the same name left behind by calling deleteRocketLauncherSystem first, so this fix also makes that path clean. A test should lay out settings, artwork, statistics, a JoyToKey cfg inside its folder and a sibling AHK script for one name. It should rename the system and assert that every file exists under the new name, then delete it and assert that they are all gone. It should also check that unrelated trees such as Media\Fonts\<system> are not touched. Finally, it should check that createSystem removes an old settings folder only when clearOldData is true.